Conversations freeze or crash on ordinary authored text. A conversation whose text contains a blank line, or simply ends with a newline, fails while it is being parsed. A conversation with more than four distinct speaker groups hangs the game forever while picking the next speaker. For an NPC, a quips list with a single entry breaks the quip shown after the conversation is done. All three should just play through: skip blank lines, let speakers repeat once everyone has spoken, and show the lone quip.

Both the gate conversation (Conversation) and NPC talk (NPCDialogue) split their text on "\n" with StringSplitOptions.None. A blank line or a trailing newline therefore produces an empty entry. That entry is split on "|" and parsed with int.Parse, which throws. Using RemoveEmptyEntries in both places drops those lines before parsing. Malformed non-empty lines still throw, and I am leaving that alone.

The speaker pick in both classes loops on Random.Range(0, 4) until it hits an index not yet used. Once usedSpeakers or uniqueIndexes holds all four indexes, no pick ever succeeds and the loop spins forever. The smallest fix is to clear the set when it has four entries, just before the loop, so all four may speak again. I considered capping the number of speaker groups or falling back to a fixed index. Clearing keeps the random assignment the code already intends. The quip case is similar. Quips[Random.Range(1, Quips.Count)] with a single quip is Random.Range(1, 1), which returns 1 and indexes past the end. Clamping with Mathf.Min to Quips.Count - 1 shows quip 0 in that case. With two or more quips it behaves exactly as before.

Tests need to catch a hang without hanging the test runner. I will run the triggering step on a Task and require it to finish within a timeout. For Conversation, I will set conversationText on ConversationGate with a blank line, five speakers and a trailing newline, advance through the lines, and expect the label to read the last line. For NPCDialogue, I will build an NPC with isFirstVisit set to false, a similar conversation and a single quip. After advancing through the conversation, isComplete should be true, and touching the NPC again should show that quip.